The Health Library category master page takes its screen title and its create permission from the single shared Health Library entry. So it cannot have its own title, and create rights cannot be granted or withheld for it apart from the other Health Library screens. It should use identifiers of its own.

Today the page calls SetScreenTitle with SupportScreenId.HealthLibrary. GetPermission asks SecurityHelper.IsTaskPermissionAllowed about TaskId.HealthLibrary with PermissionType.ADD. The tag master and sub-category master pages use the same screen and task ids, so every Health Library master screen gets one title and one create permission. The fix is to point this page at a category-specific screen id and task id. I will write these as SupportScreenId.HealthLibrary.CategoryMaster and TaskId.HealthLibrary.CategoryMaster. The int and long casts and the ADD permission type stay as they are. Adding a branch on the page to pick a title would not help, because the title and permission lookups are driven by these ids.

The companion category page, its audit log call, and the tag and sub-category pages need the same treatment. The nested identifiers also have to exist in BaseFrameworkBE. The backing screen and task records probably need checking too. A test should confirm that this page resolves its own title and that AllowCreate follows the category task's ADD permission, not the shared Health Library one.